Several UI test classes each carry their own private copy of a helper that runs SQL statements on a data file through the Jet engine. Some classes also keep their own copy of a helper that turns query rows into "a|b|c" text. The copies have already drifted apart: some take one statement and some take many, and one row helper formats dates while another does not. There should be one shared version of each that every test uses, so the tests behave the same way and maintenance happens in one place.

CompareTests has a Shared Exec that opens an ADODB connection to a file in DataFolder, runs each statement and closes. LoginMainTests and WizardTests have instance copies of the same helper. VerificationTests and ClosingRunTests keep single-statement versions. ClosingRunTests and AutoClosingTests also each have a Rows helper that prints dates as dd/MM/yyyy. WizardTests' Rows uses Convert.ToString on every value, so its dates come out in the culture's format. I plan to put one ParamArray Exec and one date-aware Rows in the Support module, since every class already calls Query and other helpers from there, and then delete the local copies.

The ParamArray version covers every single-statement caller, so those calls stay valid. In CompareTests, once the private Exec is gone, calls resolve to the module's Exec. WizardTests keeps a one-argument Rows for PMS1. Inside the class, that name hides the module's function, so it has to call Support.Rows explicitly. That switch means its date columns now read dd/MM/yyyy, and any WizardTests assertion that compares dates in the old format still needs a look. The existing assertions in each class, with their current expectations, are the tests for this change.